The receive-fax job service configuration has no way to say whether the device receives faxes at all. It also cannot list the numbers whose faxes the device should refuse. The configuration tool therefore cannot show or edit these settings, and cannot send them to the device. Both should travel with the configuration, and copying a configuration should keep them intact.

Today ReceiveFaxJobServiceConfiguration carries ReceiveFaxPrintingSchedule and some other members, and its Clone does a MemberwiseClone. It then replaces only the printing schedule with a cloned copy. The interface marks its members with [DataMember], so I need to add two properties to both the class and the interface. One is FaxReceiveEnabled, of type EnableDisable. The other is BlockedFaxNumbers, a List<FaxDestination>, which needs the System.Collections.Generic and IXVEVO.Mfp.Pja.Types usings. The configuration tool's blocked-numbers model reads this list when loading and writes a fresh list back when saving.

FaxReceiveEnabled is a plain value, so MemberwiseClone already copies it. The list is a reference, though. If I left it alone, a clone and the original would share one List, and editing one would change the other. So Clone builds a new List<FaxDestination> from the old one, and keeps null as null. SendFaxSettings gets the same treatment for its FaxDestinations. This is a shallow copy of the list, so the FaxDestination objects inside are still shared, and I accept that. A test should check that adding to the clone's list leaves the original unchanged, that a null list clones to null, and that FaxReceiveEnabled carries over.